A user's education history should come back ordered by start date, most recent first. Today the expected order is latest end date first, which breaks down when a record has no end date, such as a school the person is still attending. A listing where the newest degree appears on top, whether or not it has finished, is what users expect.

The current test, SchoolsAreSavedOrderedLatestEndFirstAndDeleted, saves a college record from 2006 to 2013 and a master's record from 2010 to 2012. It expects the college record first because its end date is later. That pins ordering by EndTime descending. Ordering by end date is fragile because EndTime is optional. A record still in progress has no end, so where it falls in the list depends on how nulls sort rather than on anything meaningful. Start time is always supplied, so ordering by StartTime descending is the stable choice, and it puts the most recently begun study on top.

I rename the test to say "LatestStartFirst" and save both records without EndTime. That way the test also shows that an open-ended record is listed correctly. The master's record starts in 2010 and should come before the college record from 2006, so the ids are expected as master then college, and the names as "硕士" then "本科". The delete step stays the same: after removing master, only college remains. I still need to check that the query behind GetUserEducationList sorts by StartTime descending, wherever that ordering actually lives, and change it if it doesn't.